When the player pauses and answers the quit dialog in a language other than English, confirming does nothing. The game stays in the level instead of saving statistics and going to the upgrade scene. Also, once a pause or share dialog has been answered, a later, unrelated dialog's cancel still resumes the game. Answered dialogs should leave nothing behind, and quitting should work in every language.

The quit handler compares the button answer with the literal "yes". The dialog's buttons carry localized labels, though, and the share-screenshot handler next to it already says the answer must be compared with the localized text. So in German the confirm never matches. I'll compare against Language.Get("yes") instead. I need to check that the key matches the one used when the dialog's buttons are built, since the other screens use "Yes". The cancel path has a second problem. OngpgBackCancelled and OnShareScreenshot each remove only the button-click subscription, so the alertCancelledEvent handler stays attached. Any later dialog's cancel then calls ResumeGame. Both handlers should unsubscribe both events, whichever one fires. FBButtonBehaviour, GPGButtonBehaviour, GPGLevelBehaviour and MenuManagerBehaviour have the same pattern and need the same fix. While here, the Texture2D made for the screenshot is never destroyed after EncodeToPNG, so I'll Destroy it.

Tests should cover two things. First, switch the language to "de", press Escape, answer with the dialog's actual confirm label, and expect UpgradeScene to load. Second, after a share is answered, pause again, cancel an alert, and check that the game stays paused. The test base should reset Language.Current to "en" so the German test doesn't leak into other tests.